In GridView1_RowDeleting, the row's index is copied into a local variable that is used exactly once, to look up the key in GridView1.DataKeys. This is a small tidy-up: the handler should read the index straight from the event args so it is shorter and clearer. Delete behaviour stays unchanged.

Right now GridView1_RowDeleting copies e.RowIndex into a local rowIndex. Its only use is the very next statement, which indexes GridView1.DataKeys, converts that key value to an int with Convert.ToInt32, and then puts it into the "_UserId" delete parameter of ObjectDataSource1. Nothing else in the handler touches the local, so it just adds a name to track without saying anything more than e.RowIndex already does.

I am putting e.RowIndex directly inside the DataKeys indexer. The value and the order of evaluation are the same, so the id passed to the delete parameter does not change. The comments about DataKeys and the DbType conversion still describe the code correctly and can stay. Edge cases such as an index outside DataKeys or a null key value behave exactly as before, because I am not adding any checks. A test only has to confirm that deleting a row still sends that row's key as _UserId.